The event-handling code in GameManager has explicit casts that add nothing: a float cast on the floor-upgrade count when computing guard hiring salary, and a bool cast on the governor check. They add noise. Please remove them so the code reads plainly and salary and event behaviour stay exactly the same.

The guard hiring code computes adjustedSalary as the salary times 1.04 raised to totalNumFloorUpgrades, floored to a multiple of 100. The exponent is cast to float before being passed to Mathf.Pow. totalNumFloorUpgrades is probably an int, which converts to float implicitly, so the cast is noise. In the Execution branch, the governor test is written as (bool)gameManager.governor. If governor derives from a Unity object, its implicit bool operator already runs in a plain condition. That operator also covers destroyed objects, so I keep the truthiness test and do not rewrite it as a comparison with null.

Nothing else in this file needs to change. The same kind of cast cleanup is going into other GameManager parts, such as the UpdateMoney calls. I still need to check that totalNumFloorUpgrades is not a double, because then the call would not compile without the cast. A test should fix the salary example from the comment, where 1000 with 2 upgrades gives 1000. It should also check that a missing governor never clears activeEventInProgress in that branch.